When a phone disconnects while its device-registration request is waiting for the PC user's approval, the wait keeps running until the approval timeout or an answer. The approval prompt should stop as soon as that connection drops. This frees the pairing slot for other phones and avoids asking the PC user about a phone that is already gone.

Right now ClientSession has no signal that its connection has ended. The only per-connection teardown in the handler's finally block is StopStatusPush. So the pairing flow can only pass the approver the handler-wide cancellation token. It cannot tell when this one phone has gone away. An approver that waits on console input, or a pairing gate held during the approval wait, would stay blocked for a client that no longer exists. I'll give the session a Closed CancellationTokenSource and cancel it in that same finally block, right after StopStatusPush. That way it fires whether the read loop ends normally or throws.

A token fits better than an event. The pairing code can link it with the caller's token and with CancelAfter(PairingTimeout), and it can treat cancellation as a denial. I still need to check whether the source ought to be disposed when the session ends. A test should drop the stream while the approver is waiting and assert that the approver's token gets cancelled and the gate is released.